The node flag that marks a tree node as an XML attribute is named `IsDeleted`, so readers take it for a deletion marker. The comments even have to explain that "a deleted node here stands for an attribute." The attribute checks in the editing, rename, validation and painting code should read as what they mean.

In the rename path, a node is treated as an attribute wherever `node.IsDeleted` is true. That covers recording `xmlns:` parents for rebuilding declarations, passing the attribute flag to `Group.RenameColumn`, and keeping the old name when a namespace declaration already exists. The same flag goes into `Group.IndexOf` and drives the attribute colours when painting. The comment beside the first check has to tell the reader that "deleted" means "attribute". That is a naming problem, not a logic one, and it invites someone to "fix" it by treating those nodes as removed.

I'm renaming the property to `IsAttribute` across the tree node type and every caller. I'm also renaming locals such as `mergeIsDeleted` to `mergeIsAttribute`. I'm not adding a new property next to the old one, because two names for the same state would drift apart. The rename must not change behaviour.

Before renaming, I still need to check that no code uses the flag for real deletion. Any reflection or serialization keyed on the old name also needs a look. The comment that explains "a deleted node stands for an attribute" should be updated. Existing tests on renaming attribute columns and `xmlns:` declarations should still pass unchanged.